The FTP client class in the FtpLib namespace tracks whether a session has authenticated with a private boolean named m_logined. "Logined" is not an English word, and the name reads oddly everywhere the field is checked before an operation runs. We want the field to have a correctly spelled, clear name that says the client is logged in, with no change in behaviour. This belongs with the other spelling cleanups going on in the codebase, so that the code is easier to read and search.

The client keeps one private flag for session state. The constructor sets it to false. login() sets it to true just before calling chdir(m_remotePath). The method that closes m_controlStream and nulls it resets the flag to false. In between, almost every public operation starts with the same guard: if the flag is false, call login(). That guard appears in getFileListDetailed, getFileSize, upload, GetCurrentDirectory, getFileList, deleteRemoteFile, renameRemoteFile, mkdir and rmdir. It also appears in one method that returns early before the check and in one that wraps the check in a try block. The only problem is the name m_logined, which is a misspelling. It makes the guard look like a typo and makes the field harder to find when searching for login state.

I am renaming the field to m_loggedIn. That is the natural English form, and it matches the camel-case m_ prefix style of the other members such as m_controlStream, m_reply and m_retValue. I considered adding a property or a helper like EnsureLoggedIn() to collapse the repeated guard. That would be a bigger refactor with its own risk, though, and the other spelling fixes going in alongside this one, such as maxDimension, origVerticalResolution and MergePdfWithFormsConflictResolution, are pure renames. I am keeping this one the same size. I am also leaving the comparisons as == false rather than rewriting them as negations, so the only difference is the identifier.

Because the field is private, every reference is inside this class. I need to update all of them: the declaration, the constructor, the assignment in login(), each guard, and the reset in the close path. A missed reference would simply fail to compile, so the compiler catches anything I overlook. It is probably still worth searching the project for the old name in case anything reaches the field by reflection or mentions it in comments, but I don't expect to find anything.

No behaviour should change. If a test is needed, it should confirm the existing state transitions still hold: a fresh client is not logged in, the first operation triggers login(), later operations do not log in again, and after the connection is closed the next operation logs in once more.